When land-use rules are imported from a table in the map, a column mapped to the roads layer parameter is ignored. The densities and other values come through, but each imported land use is left without a roads layer for its spatial layout. Users who keep the roads layer per zone in their rules table have to set it again by hand for every land use after the import. The import should read a mapped roads-layer column and set the spatial-layout roads layer of each land use to the layer named in that row.

The import code walks the field mappings the user chose in the ImportTable dialog. For each mapping it switches on its ecv_BuildOutValueType and records the column index for the types it knows, such as the 3D model path and the road setback distance. RoadLayer has no case in that switch, so its mapping is dropped. The column is never read, and SpatialLayoutRoadsLayer stays unset on each LandUseParameter. The dialog still lets the user map the parameter, so it looks supported but does nothing.

The fix in the importer is to add a RoadLayer case next to RoadSetback that stores the mapping in a roadsLayerIndex. It has to follow the same pattern as the other per-parameter indices so nothing else in the loop moves. That index then needs reading: when a row is applied, a non-empty value in that column has to resolve to a layer in the analysis and go into the land use's spatial-layout roads layer. I still need to look at how the row-apply step handles other layer-valued fields, and how it treats a name that matches no layer or an empty cell. An unmatched or blank name should probably leave the existing setting alone rather than throw partway through an import.

For the test fixture, the rules table gets a ROADS string column. Both the R and C rows carry "roads", which matches the name of the roads feature class already added to the analysis as a layer. I'll update the fixture comment to say both zones run along the roads. The existing density-import test keeps passing, because an extra unmapped column should not disturb it.

The new test follows the same dialog-driving shape as the existing import test. It opens Advanced and then Numeric, picks LU as the land-use field, moves on with Next, and clicks Import. In the ImportTable dialog it selects the "rules" table and ZONE as the land-use field. It then finds the single ParameterFieldMap whose FromParam is RoadLayer in import.Fields and sets its ToName to "ROADS" before pressing OK. After that it cancels the wizard.

The test checks that exactly two dialogs appeared: the ImportTable first, then the "Build-Out saved" message box. This means the import needs no extra prompts. It then asserts that LandUseRules["R"].SpatialLayoutRoadsLayer?.LayerName equals "roads". Using null-conditional access means a missing layer fails the assert cleanly instead of throwing a null reference error. Checking R alone is enough to show the column is read and resolved to a layer. C has the same value, so it adds little here.